When a save batch contains a queued edit that was refused (error-flagged) and so never sent, the save goes wrong afterwards. New rows can get the server id meant for another action, references can be rewritten wrongly, and a failing action is reported against the wrong row. Saving must fix up exactly the actions that were sent.

Today `UpdatePrimaryIdsAfterSave` walks `results` and `_changes` with one index. The server only answers for the actions it received, but `_changes` still holds the error-flagged ones. One refused edit ahead of a create therefore shifts every later result by one, and the create takes the wrong `NewRowId`. The `WrongActionId` handling has the same fault: it indexes `_changes` directly, and it always blames "username" instead of the action's column. I keep two counters. One walks `_changes` and skips any action with `ContainsError`. The other advances through `results` only for sent actions, and the existing stop at the shorter list stays. For the wrong-action lookup I pick the nth non-error action and use its `Column` when it has one.

The reference step matches created rows by position, probably against their local ids. So I run `UpdateReferencesAfterSave` before the ids are replaced. Its skipping of error-flagged actions still needs a check. A test should queue a refused edit, a new plan, and a reference to an existing plan. It should then assert that the new plan's id matches the server row and that the reference still points to the existing plan.